Rejecting a friend invitation can throw a null reference exception when the inviter is no longer in the "invite me" list. The lookup returns nothing, and reading its name crashes. The rejection should still go through and show its confirmation message instead of failing.

Right now the reject branch looks up the inviter in `InviteMeFriends` with `FirstOrDefault` on `thisTimeFriendIdx` and reads `.name` directly from the result. `FirstOrDefault` returns null when no entry matches. That can probably happen if the list was refreshed or the entry was already removed. In that case the dereference throws before `RemoveFriendFromInviteMeList` runs and before the reject popup text is built. The comment there already warns that ordering matters because the name disappears after removal, so an absent entry is a real possibility and not just theory.

I'll keep the lookup result in a local `Friend` variable. The name becomes the friend's name if it was found, otherwise an empty string. The removal call and the `FRIEND_REJECT_MESSAGE` formatting stay as they are. With a missing entry, the message shows without a name rather than the flow aborting. A test should reject an id absent from `InviteMeFriends` and check that no exception is thrown and the title and message are still produced. A second check should confirm the normal case still puts the right name into the message.